In the SV2016 care-insurance (Pflege) calculation, when the gross is positive but total income stays under the ceiling, only pension contributions are computed. VBEZ/LAK, gross plus Arbeitseinkommen, and Sonstige come out with no contribution. Everything should be charged in full, including the childless surcharge, consistent with the other years.

Today, with input.getSVBrutto() above zero, the else-branch that applies under the ceiling sets only erg1 via berechneBeitraegeRente(). erg3, beitArbeitseinkommen and beitSonstige are never assigned there, so those incomes probably end up at zero contribution, even though nothing needs trimming when everything fits under the cap. I'll handle it the way the matching branches for the other years are being handled. erg3 comes from berechneBeitraegeVBEZ over LAK plus VBEZ with getBBGGKV(). The gross plus Arbeitseinkommen, and Sonstige separately, are each multiplied by bsPflege and rounded with roundDefault. When isPflegezuschlag() is set, getBeitragssatzPVZusatzkinderlos() is added the same way.

Rounding each part on its own keeps results in line with the sibling years. I still need to check whether bsPflege already contains the childless surcharge, because then adding it again would count it twice. Tests should cover an under-cap case with every income type set, both with and without the surcharge, and assert each contribution part.